Several everyday data operations are not pinned down by tests and probably misbehave today. A plain SQL update of one table by ID must change only the matching row, parse quoted values with commas and doubled quotes, and leave rows alone when its condition matches nothing. Changing a password must check the old one and then take effect. An update that omits a column must keep its stored value. A code-and-ID lookup must find the code only on other rows. Listing stuff with its batches must pair each one correctly. All of this needs regression tests.

The test class already exercises the managers against the data layer, and the case after these, WrongTokenIsRejected, covers the API token. What is missing is coverage for five common query shapes that the business managers rely on. I suspect each of these is mishandled by the code that runs queries under test, so I want a test per shape that fails until that code handles it and passes afterwards.

The raw update is the most fragile. TransactionManager.ExecuteQuery is given an Update on Products that sets Email to N'a@b, c''d' and CheckSeqPropIDInPacking_S to 4 where ID = 1. A naive split on commas would break the string literal, and the doubled quote must come back as one quote. So I check that the stored Email is exactly a@b, c'd and the number is stored as 4. Then I run an update with Where Code = 1, expecting zero rows back and an Email that is unchanged on the first product. This tells me the WHERE clause is really evaluated on the named column and not ignored.

For passwords, UsersManager.ChangeUserPassword must return false for a wrong old password. With the right one it must store the hash, which I compare against Utility.General.GetHashPass("next") via GetUserByUserName. The test then sets the password back to "admin" so the other tests that log in still work. For partial updates I save a time sheet with a start time. Then I call UpdateEndAndStartDate with a null start and only an end. The stored start must survive, because a null argument means "not sent", not "clear it". Reading it back through GetTimeSheetByFilters with all filters null also checks that unfiltered reads return the row.

The code-and-ID lookup exists for duplicate checks on edit. GetLoadingMouthByCodeAndID with the row's own ID must return nothing. With ID "0" it must return the row, so the condition is "same code, different ID". Lastly, GetAllStuffAndStuffBatch should join stuff to its batches. I insert a stuff with code B1 and one batch, then expect exactly one row for B1 carrying the batch name. That catches both a missing join and a join that multiplies rows.

The fixes live in the query-handling code and the managers, and those need a look to see which shapes they support today. The tests use unique codes such as C9 and B1 so they do not clash with seeded data. The password test restores its state, but the product update leaves the new Email on row 1. I need to check that no other test depends on the original value.